The frmMain helper that picks the age/weight branch (getDpcHantei_Nenrei) still names its result type with the old Model-qualified name. It should name the age-branch model the way the rest of the project now does, so the form builds and the DPC decision keeps working.

Right now getDpcHantei_Nenrei declares its return type as Model.MST05_NENREITOUModel. The new data-access classes (MST12_CHANGEDA, MdbAccess, MAINDA) refer to their models by bare name, such as MST12_CHANGEModel and KARTEModel. So the models are probably reachable without the Model prefix now. If MST05_NENREITOUModel no longer sits in a Model namespace, the qualified name will not resolve and frmMain will not compile. I could add an Imports line or keep a compatibility namespace instead. Naming the type the same way the new classes do is simpler and keeps every reference consistent.

Only the signature changes. The parameters and the Try body stay as they are. I still need to check the rest of this partial class and the other frmMain partial files for any Dim or New that uses the Model. prefix, since each one would break the same way. The first test is that the project builds. Beyond that, a test should confirm that a known MDC code and age still return the same age-branch model as before.